In the drag-and-drop script, the field holding the RectTransform of the floating drag image is called `rectTransform2`. The name says nothing about which object it belongs to, so anyone reading the drag code has to trace back to where it is assigned. The field should get a name that ties it clearly to `dragbleUnit`. Drag behaviour must not change.

When a drag starts, the class turns off raycasts on its own CanvasGroup. It then caches `dragbleUnit`'s RectTransform in `rectTransform2`, copies the icon sprite onto the floating image and activates it. During the drag, when a unit is selected, that cached rect is moved to the mouse's world point, and its anchoredPosition3D z is forced to 0 so it stays on the canvas plane. The only problem is readability. "rectTransform2" suggests there is some other rectTransform, and it hides that this is the rect of the floating drag image. I'll rename the field to `dragbleUnitRect` so it matches the `dragbleUnit` GameObject it comes from. I'm keeping the existing "dragble" spelling rather than correcting it, so the two names line up.

I'll keep the field cached rather than calling GetComponent on every drag frame. That keeps the per-frame path the same and makes this a pure rename. Every use has to switch over: the assignment in begin-drag and both lines in the drag handler. The field is private, so nothing outside the class should reference it, though a quick search of the project is still worth doing. There is nothing new to test. A manual check that the floating image still follows the cursor with z at 0 is enough to confirm nothing was missed.